This is a small cleanup in StudioManager with no change in behaviour. The installed-version scan assigns the FileVersionInfo result to a variable that is only read once. The uninstall progress message uses an interpolated string that has nothing to interpolate. Both add noise and may draw analyzer warnings. The same kind of one-use temporary also appears in the catalog deserialization helper. The goal is simpler, warning-free code that behaves exactly as it does now.

In the discovery query, each candidate executable that exists is checked with PackageSafety.RejectLinks. The code then stores the FileVersionInfo in a local called `file` and uses it once, to read ProductVersion and split off any "+metadata" suffix. I can chain GetVersionInfo(...).ProductVersion directly and keep the null-conditional Split. The call order stays the same, so RejectLinks still runs before the file is read, and a null ProductVersion still yields a null version that the later Where filters out. In the Uninstall branch, `$"removing"` holds no placeholders, so a plain literal produces the same string.

The catalog deserialization helper in another file has the same pattern. It stores the result of Deserialize in `result` only to return it on the next statement. Returning the expression directly keeps the `?? throw InvalidDataException("Empty catalog.")` fallback and keeps Reject<T> running first. I am not going further than this: no reordering, and no changes to the Take(64) limit, the descending version ordering or the first-root-wins rule. Existing tests should pass untouched. If any test is worth pinning, it would check that a missing or unparsable ProductVersion still excludes the folder and that the "removing" progress stage text is unchanged.